Error codes on the message bus are bare integers scattered through the server service code and the client side: 1 means success, 0 is sent when a command throws, and -9 through -13 mean various "invalid" conditions. Nobody can tell what a given number means without hunting through throw sites, and a mistyped literal would compile silently. I want every place that produces or checks a status code to refer to it by a readable name, with the numbers peers see on the wire left exactly as they are, so existing clients keep working.

Right now the service class decides status codes inline. The command dispatcher throws `ErrorException(-12, ...)` for an unknown command ID. `OpenService`, `CloseService`, `RefreshAll`, `Refresh`, the set-variable handler, `Ping` and the property-change broadcast all build replies with a literal 1. The typed and named service lookups throw -9 and -11. The open-service handler and the property lookup by source both use -11 for a bad or empty name. `Receive` replies with 0 when handling throws and with -10 when the service ID is unknown. The property list elsewhere throws -13, and the client proxy and remote property code compare `Error != 1`.

None of this is wrong in behaviour. The trouble is that the meaning lives only in the reader's head, and the same meaning is spread across several files. If someone writes `-11` where `-10` was meant, or tests `!= 0` for success, nothing catches it. Success is 1 and not 0, which is easy to get backwards, and that makes named values more useful still.

I'll route every one of these through a single set of named codes, `ErrorCode`: OK for 1, UNKNOWN for 0, INVALID_SERVICE_TYPE for -9, INVALID_SERVICE_ID for -10, INVALID_SERVICE_NAME for -11, INVALID_COMMAND for -12 and INVALID_PROPERTY_NAME for -13. I could keep private constants in each class, and the code almost suggests that, since each file has its own literals. But the client checks and the server replies have to agree, so one shared definition is the point. The numeric values must not move. Other peers on the bus compare the raw integer, and renumbering would break them without any compile error.

I still need to check the type question. `ErrorException` is built with these codes, `MessageBuilder.Create` overloads take one in the error slot, and `answer.Error` / `res.Error` / `message.Error` are compared against it. If the codes are plain integer constants, every existing signature keeps working untouched. If they were an enum, the exception constructor, the builder overloads and the `Error` property would all need to change, along with anything that serialises the field. I'll go with integer constants unless those signatures already expect something else. The builder overloads need particular care, because an error argument typed differently could bind to a payload `params` overload instead.

Edge cases. The -11 code covers four situations: an unknown name on lookup, an invalid name in the open request, an empty name on property lookup by source, and a service that does not exist on property lookup by source. That stays one code, INVALID_SERVICE_NAME, and the messages still tell them apart. The catch-all in `Receive` sends 0 with the exception text, and I'm naming that UNKNOWN rather than inventing a finer split. The broadcast path uses `MessageBuilder.Create(null, ID, 0, ...)`. That 0 is the channel argument, not an error code, so it must stay a literal. The same applies to the `0` index in `message.Payload[0]`. I should also search the rest of the project for other `Error != 1` checks or raw negative codes I haven't touched.

For tests, I want to pin the numeric value of each named code to what it is today, so nobody can renumber them by accident. I also want round trips to cover the reply codes: a ping or open-service reply carries 1, an unknown command yields -12, an unknown service ID yields -10, a bad property name -13, and a handler exception 0 with the message text in the payload. Client-side checks should still treat only 1 as success.